Four overlay behaviours misbehave. Clearing one info log while another log's line is still sliding in leaves that other line on screen past its timeout. An image handler that should drop its sprite while hidden keeps it, because nothing runs while the object is inactive. When it is shown again it should have its image back. A text-view box whose close callback opens a follow-up box hides the follow-up straight away. CSV image placements like "140.5x0x1x1x0" are misread on machines with a comma decimal separator. Each behaviour should work and be covered by a test.

The overlay tests already cover a single info log, a text view paging through a CSV block, and lines timing out after a clear. Each gap here sits in shared or lifecycle state that the current tests never reach. I want one test per gap so each fix stays in place.

For the info log, `InformationLogControl.moveLogs` is static and shared by every log. `ClearLog` resets it to zero because destroyed lines never decrement it. With two logs that reset is wrong. If log A clears while log B's line is inside `ShowExec`, the count goes to zero. When B's line finishes sliding it decrements again and leaves the counter below zero. Timed-out lines are probably only removed once that count is back to zero, which fits the stuck line. Forcing zero only suits a single log. I would rather have the handler own its contribution. It marks itself as moving while it slides, and in `OnDestroy` it gives back its count if it was still moving. `ClearLog` then stops touching the counter. In the test file I pull the scene setup out of `InfoLog()` into `AddInfoLog(name)`, with each object path under its own name, so one scene can hold two logs. The new test queues "b" on B, runs 0.1 seconds so the line is mid-slide, and clears A. After two more seconds it expects B's lines to be empty, since the timeout is 1 second.

`OnLoadImageHandler` releases the sprite from `Update` when the object is not active in the hierarchy. Update never runs on an inactive object, so the release never happens. The fix is to release in `OnDisable`. Once the sprite is dropped, showing the object again would leave a blank image. So `OnEnable` reloads `m_ImageFile` through `binaryLoad.updatePng2Image` when the sprite is null. The test writes a sample PNG under Resources and wires `m_Image` and `m_ImageFile` to "face". It deactivates the object, runs briefly, and asserts the sprite is null. It then reactivates the object and asserts the sprite is back without running further frames. That last assert checks the reload happens on enable, not on some later frame.

In `textViewControl.hideTextData` the callback runs first, and only afterwards is the box hidden and `isViewDrawTexts` cleared. A callback that calls `setViewDataFile` and `showTextData` for a follow-up block gets switched off at once. I will copy the callback to a local and clear the field. Then I hide the box and invoke the copy last. The "runs once" guarantee still holds because the field is cleared before the copy is invoked. The existing test becomes a chain. Closing the "intro" block opens "outro", which must display "Other". A further Space closes that box, and only then is `closed` 1. The final manual `hideTextData` must still leave it at 1.

`textViewCsvDecoder.splitPositions` uses plain `float.Parse`, so it follows the current culture. Under de-DE the "." in "140.5" is not a decimal separator, so the value comes out wrong or the parse throws. CSV data is authored in a fixed format, so all five fields should parse with `CultureInfo.InvariantCulture`. The doc comment should then say invariant culture instead of current culture. In the test, the CSV position becomes 140.5 and the expected anchored position becomes (140.5, 0). I set `CurrentCulture` to de-DE only around the `setViewDataFile` and `showTextData` calls and restore it in a `finally`. Other tests in the same process should not inherit the changed culture.

The header comment of the test file also gains the image case.